DecryptData does not reliably return the original text. Longer values, such as a 60-character string encrypted with EncryptData under the same key, probably come back wrong. Decryption should return exactly what was encrypted for any input length, so stored encrypted values stay usable.

Today DecryptData decodes the base64 input into dataToDec. It then loops: it writes the whole ciphertext into csDecrypt again on each pass, while strData.Length is at least bytesToBeRead. That value is recomputed as msDecrypt.Length plus dataToDec.Length rounded down to a multiple of desDecrypt.BlockSize. BlockSize is probably in bits, so the rounding makes little sense. How many times the loop runs depends on how much plaintext the crypto stream has already pushed into msDecrypt, set against the length of the base64 text rather than the ciphertext. The same ciphertext can be fed through more than once. The final padded block is also never flushed explicitly, so the result probably holds repeated or missing plaintext.

The fix is to write the ciphertext once and then call FlushFinalBlock, so the last block is processed and its padding removed before msDecrypt is read. A loop that streams in chunks gains nothing, because the whole buffer is already in memory. FlushFinalBlock may throw on bad padding or a wrong key. That is probably what the surrounding try is for, but its catch still needs a look. The test should keep the short round trip and add one for a string long enough to span several blocks, such as 60 characters.